App.WordApp is declared as a plain Object, so every place that uses the shared Word instance has to cast it back to the Word Application type. This loses compile-time checking and clutters the code. The shared field should carry its real type so callers can use it directly.

Right now App.WordApp is a public static Object. The code that creates a Word document assigns a new Microsoft.Office.Interop.Word.Application to it, and both that method and saveWordDocument then cast App.WordApp back to Application before they call Documents.Add, Visible or ActiveDocument.SaveAs2. Only an Application ever goes into the field, so the Object type buys nothing. If something else were ever assigned to it by mistake, the error would only show up as an invalid cast at run time.

I'll change the field declaration to Microsoft.Office.Interop.Word.Application and keep it initialized to null. Once that's done the casts in both Word helpers are redundant, so I'll remove them. The existing null check before creating a new Application keeps working as it is. Other readers of App.WordApp probably still carry casts that become no-ops, so they need a look. While I'm in App, I'll also fix the misspelled ShowUnhandeledException and rename it to ShowUnhandledException. Behaviour should stay the same, so a build plus a manual create-and-save run should be enough to confirm it.